The invoice's tax figures are wrong. The taxable amount is reported as the full invoice total, and the tax total adds the whole invoice total to the tax charged on taxed lines. Both should report real tax values so that invoices and tax reports are correct.

Right now `TaxableAmount` just returns `Total`, which is the sum of `CurrentPriceTotal` across every line. `TaxTotal` takes `Total` and adds the `TaxAmount` of the lines that have a `SalesTaxRate`. So `TaxTotal` is really a grand total with tax included, not a tax amount, and the taxable amount counts every line. My plan is to point `TaxableAmount` at the existing `Subtotal`, which sums `CurrentPriceTotal` over lines where `SalesTaxRate == null`. I also want `TaxTotal` to sum only `TaxAmount` over the lines where `SalesTaxRate != null`. That reuses the filters the class already has and avoids writing new ones. I still need to check whether `Subtotal` covers the right set of lines for "taxable".

Anything that reads `TaxTotal` and expects it to include `Total` will change, so I need to look at the callers, probably rendering or reports. Tests should cover an invoice with both taxed and untaxed lines, an invoice with no taxed lines, where `TaxTotal` should be zero, and an empty `Lines` list, where both sums come out to zero.